An attacking march's vehicle should aim its turrets at the march it meets, as part of the visual combat feedback players see. The existing test for a kick-defence march outside a base should also check that this turret-aiming behaviour is wired up.

The test sends a march of type KickDefOutsideBase. It runs the game until the MarchDisplayVehicleMove display for that march has a VehicleComponent. It then advances time by the march duration and waits until BattleTracker reports a win against the enemy. So far it proves that the vehicle exists, that the battle resolves and that the raid is returning. It never checks that the moving vehicle can engage its target visually, which is the turret-aiming behaviour I want pinned down.

The cheapest anchor is to assert, at the point where the vehicle component first appears, that the same display also exposes a non-null VehicleMilitaryComponent. That is probably the part that drives turret aiming. I check it then, before time advances, so the assertion covers the vehicle while it is still moving toward the meeting. I'm not asserting actual turret rotation here. Doing that would need frame-level timing inside the battle window, which would probably make the test flaky.